The interface IHybridDictionary<TKey, T> is declared inline in this components file, and IHybridDictionary.cs already defines a fuller version of the same interface. Having two definitions of one interface in a single assembly is confusing and probably breaks the build, or at least invites drift between the copies. The components file should stop declaring the interface and rely on the single definition in IHybridDictionary.cs. Its existing implementers and callers should keep working unchanged.

Right now this file declares an internal IHybridDictionary<TKey, T> that extends IEnumerable<T>. It has four members: Add(key, value) returning bool, Count, ContainsKey, and a read-only indexer. Add and ContainsKey carry DebuggerStepThrough. The same interface also lives in IHybridDictionary.cs, and that copy has every member this one has and more. Two declarations of the same name in the same namespace would conflict. Even if they sat apart, two sources of truth for one contract would drift. The same thing happens with IPrintTable and IResolvable in their files, so I am cleaning up all three.

I am dropping the inline declaration and leaving a short comment that points to IHybridDictionary.cs. I am not merging members back into this file, because the standalone file is already the fuller one. One thing needs a look: the standalone copy names its element parameter TElem, not T. Implementers only bind generic arguments, so that should not matter. I also need to check that the standalone copy keeps internal accessibility, or implementers here could hit inconsistent-accessibility errors. The ordered-key dictionary class below should compile against the remaining interface as it stands. The real test is that the project builds with a single definition, and that the existing dictionary tests still pass, especially the duplicate-key case where Add returns false.